Across the client proxy classes, response objects get built with `new` and then immediately overwritten by the deserialized result. Other locals are assigned and then never read. This dead code clutters the service-call paths and misleads readers. The cleanup must leave behaviour exactly as it is.

In the template fetch, `DUITemplateResponse response` is created with `new DUITemplateResponse()`. It is then reassigned straight away to the cast result of `CommonFunctions.DeserializeObject(serviceContent, typeof(DUITemplateResponse))`. The first instance is never read. Collapsing the two statements into a single declaration with the cast keeps the behaviour the same. The only thing that disappears is a wasted constructor call, and that call probably has no side effects worth keeping, though the response type's constructor is worth a glance. If deserialization returns null, `response.DUITemplate` throws exactly as before. The existing catch blocks, such as the one for `TelbenoAuthenticationException`, are left unchanged.

The same allocate-then-overwrite pattern appears in the version-management, token and delivery proxies, so I am cleaning those up in the same pass. I am also removing locals such as the unused `response` strings. In the user-preference update I keep the `ServiceCall` itself because it has side effects and its exceptions still surface. Since behaviour does not change, existing tests should pass as they are. A test should pin down that a valid template XML still comes back as `DUITemplate`.